The admin screens for options, roles, actions, notifications and notification categories do not open. The type lookup only knows "module", so every other type gets nothing back. Administrators need to list, filter, add, edit and discard these records the same way they already can with modules.

Handlers maps a decoded type name to an object. One switch returns the single-record object and the other returns the list object. Today both switches handle only "module" and return null for anything else, so any page asking for "option", "role", "action", "notification" or "notificationcategory" gets null. I am adding a case for each name. The single-record switch gets all five types. Notification and NotificationCategory live under the Mail namespace, so I spell out their full names. Only option, role and action get list objects, because notifications are reached from the menu's recent items rather than from a list.

A role saves its options as one collection, so discarding cached data has to line up with the id and cache name "options". OptionList also caches the list under the filter namespace. I am therefore widening the collection handler's Discard to a wildcard over the cache name and passing "options" where the role discards its collection.

The tests need to pin down several things. Each screen should open and save. The option list should filter by name and by module. A role's checked options should survive a save. Actions and notifications should show up in the user_action journal.